The header-type enumeration names the Basic Imaging Profile headers (image handle, image descriptor) with the same prefix as the core OBEX headers. That hides which ids come from the imaging profile and which from OBEX itself. The enumeration is being tidied into one consistent scheme, and the BIP header classes must keep building and keep reporting the right ids.

In this file, the `OBEXImgHandle` and `OBEXImgDescriptior` constructors pass the enumeration values for image handle and image descriptor to the `OBEXHeader` base. The enumeration is being regularised: `TYPE` becomes `OBEX_TYPE`, `OBEX_EBODY` becomes `OBEX_END_OF_BODY`, and the header classes move into their own `Headers` namespace. The two imaging headers get a `BIP_` prefix so they stand apart from the core ones. Once the old names are gone, every constructor here must use the new ones or the project stops compiling. I could keep the old names as aliases. I would rather not, because a second name for the same id muddles the new factory's switch from header id to class and leaves two spellings in use.

Only the symbol changes. The byte each constructor writes should stay the same, though I still need to confirm the enum values themselves are unchanged. The BIP command file that looks up the descriptor has to follow the same rename. The class names, including the odd `Descriptior` spelling, stay as they are. A test should check that a handle and a descriptor survive marshalling and parsing with their ids and contents intact.